When the app starts today, nothing checks whether the internet is reachable. The shared root has no web connection checker, and nothing starts one, so connection state listeners never hear a result unless something else asks. The app should check connectivity from launch, repeating on an interval, using the two web addresses it already has. Tests need a way to point those addresses at a local server, or at an address that never answers, so they do not reach the real network.

At the moment the test makes its own InternetCheckerRawWWW on a new GameObject and fills in TEST_ADDRESS_SITE1 and TEST_ADDRESS_SITE2 by hand. Nothing in the booted game holds one. AppInitsWInternetView is mediated but empty. I want the entry scene to put a checker and that view on an InternetCheckerGO under the cross-scene root. The view's Start calls StartCyclicChecking, with checkRateInSeconds defaulting to 30. Because the check starts during boot, the addresses have to be right before the first frame runs. Setting them after boot is too late, so the scene reads an environment setting, INTERNET_CHECK_SITES. Its first entry becomes site one and its last entry becomes site two. When the setting is empty, the code's own addresses stay.

For tests, GameWorld sets that variable to a closed local port, so a boot never touches the network. IsTestInProgress is static, so a check left running from one test could block the next. I reset it to false between boots. TrackingTests should look up the scene's checker rather than adding a second one.

In this test I start a listener before booting. It answers 200 on /up and 404 on anything else. I point the setting at down and then up, and restore the closed port in a finally block. The test then runs frames until both sites have been asked and InternetIsReachable is true, which shows the startup check alone marks the app online. After that, the scene's checker has site two switched to down, and a one-time check must report offline.